The insurance plugins read the hospital's organization code, centre code and operator name through a long, fully qualified cast of the shared `His.his` object at every call site. This clutters request-building code and is repeated everywhere. Access should be plain and uniform, and every request must send exactly the same values.

This method clears the reused `parameterBuilder` and starts a fresh `<input>` block for each day. It then fills `<akb020>` by casting `RenneZa.His.Common.His.his` back to `RenneZa.His.Common.His` and reading `PointOrgCode`. The same cast pattern appears across the GuiZhou and LiaoNing plugins for `PointOrgCode`, `UserName` and `YBCenterCode`. I want `Common.His.his.PointOrgCode` to be read directly. That only compiles if `his` is declared as, or already exposes, a type carrying these members, so I still need to check its declaration. Inside `RenneZa.His.YiBao.Plug.GuiZhou`, the short name `Common` should resolve to `RenneZa.His.Common`, unless a closer `Common` namespace or type exists, which also needs a look.

I could pull the value into a local or a helper, but that adds indirection for one member read. Simply shortening each site keeps every call site readable and leaves behaviour unchanged. The other files doing the same cast must change together so the style stays consistent. A test should confirm that the built daily request still contains the same `akb020` value, and that the whole solution compiles.